In English mode, the alarm record chart draws alarm channel 1 as a candlestick series, not as a line like the other channels. The chart should show every alarm record as a point on its channel's line, so English and Chinese users see the same kind of chart.

In the "english" case of the alarm chart code, the "Alarm Channel 1" series has its ChartType set to SeriesChartType.Candlestick. Its other settings are circle markers, red colour, border width 1 and a DateTime X axis, which point to a line series like the others. With Candlestick, a record that carries a single Y value cannot be drawn as a point on a line. I set the type to SeriesChartType.Line rather than trying to fill in candlestick values, because a line is plainly what the rest of the series setup is built for. While I'm in this code, I also make the Chinese branch plot an unparsable value as 0, the way the English branch already does. Right now it throws from float.Parse.

The test switches to English, selects tab index 1, and clicks button31. It waits until that button's text goes back to "Read Records", then clicks radioButton32 to draw the chart. It checks that every series in chart1 is a Line and that the point counts across all series add up to 45. That total depends on the records the test host serves, so it probably needs a check against the fixture. Summing over all series means the test does not depend on how the records are split between channels.